The sign-in models namespace references a signupdetails type in the ROW_PRC_ADD_USER_INFO list, but that type, the signup request shape and the login response shape are missing. The project fails to build, and the login and signup flows have no typed payloads.

Right now the wrapper class holds a List of signupdetails under ROW_PRC_ADD_USER_INFO, but nothing in this namespace defines signupdetails. The signup and login endpoints probably deserialize procedure results and request bodies into shapes like these, so I need plain DTOs. One is the incoming signup request with mobile number, country code, email, device id and OTP. One is the signup result row with a result message and the OTP. One is the login result row with user email, name, mobile, country code, pid, guserid, exec email and a mobile-verified indicator.

I'm keeping every property as a string, the same as the existing models. The procedure output is loosely typed, and strings avoid parse failures on values like a mobileverified flag. The lowercase property names should match the JSON or column names so binding works without attributes. I still need to check that the controllers and service code use exactly these names. A test should deserialize sample payloads and confirm each field is populated.